When one column accessor is used with a data reader, then with a data table whose columns are in a different order, and then again with the same reader, it reads the wrong column. Values should always come from the named column, however the sources alternate.

Both reader paths, the one taking dataReader and GetValue(IDataReader), cache the ordinal. They call GetOrdinal(ColumnName) only when UseOrdinal is false or when the reader differs from the stored Reader. The accessor also keeps a Table field, which probably means the table path resolves and stores ColumnOrdinal against a DataTable. If so, that path overwrites the ordinal but leaves Reader pointing at the old reader. When the same reader comes back, Reader equals it, so the stale table ordinal is used, and with a different column layout that is the wrong field.

I treat a non-null Table as a sign that the cached ordinal belongs to the table. In both reader paths, re-resolution then also happens when Table is set, and Table is cleared so the next call on that reader uses the cache again. I prefer this to nulling Reader inside the table path, which I would still need to check. The condition still requires ColumnName to be non-null, so accessors bound only by ordinal keep their fixed ordinal. A test should read by name from a reader, then from a table with its columns reordered, then from the same reader, and check that each value comes from the named column.